The end-of-battle script that fills in the score panel, swaps in the defeat picture, waits briefly and then tells the notice component to finish is hard to read. Nearly every expression carries casts it does not need: strings and booleans cast to object, literals cast to float, components cast to Component before calling GetComponent, textures cast to Texture. The button script next to it has the same clutter. I want these scripts to read like ordinary hand-written C#, with the casts gone and behaviour unchanged: same calls, same text, same timing and the same destroy on close.

Right now END unboxes its argument into defeat. It then finds the "PL" object, takes its "Camera" child and reads the "CameraRay" component into CameraSC, first casting the Transform to Component. After that it asks the notice component for tokutenEnd and tells EventManager to changeCut with a boxed false. If timeGame is set, it appends "秒" to each score text, always using string.Concat with both arguments cast to object. It also picks the end picture and title from comparisons against endTokuten. It yields a WaitForSeconds(0.1f) cast to object, with the literal itself cast to float, and then calls ENDnotice. The closing method calls BFEND with a boxed "end" and destroys the game object through two casts.

None of these casts changes anything. Transform already is a Component, so GetComponent works on it directly. this.gameObject is reachable straight from a MonoBehaviour, with no detour through Component. A string or bool goes into an object[] initializer by implicit boxing. Texture2D-style fields assign to RawImage/GUITexture texture slots by implicit upcast, and 0.1f is already a float. The clutter just makes the logic harder to check, so I'm removing it expression by expression.

The one place to be careful is string.Concat. With the object casts removed, overload resolution may pick a different overload, string.Concat(string, string) instead of (object, object). Both join the text the same way here, and a null text turns into an empty string under either, so the result does not change. The guiText line also has a cast to UnityEngine.GUIText that I'm removing. I should confirm that the guiText property on toku already has that type, which it probably does, so that .text still resolves. The defeatPic assignment needs the same check: its declared type has to convert implicitly to whatever endPic.texture expects. If defeatPic were declared loosely, as object for example, removing the cast would break compilation. I'll check the field declaration before dropping it.

I'm not touching the dynamic Invoke calls through UnityRuntimeServices or the string-based GetComponent lookups. Turning those into typed references would be a real refactor that could change behaviour, and that goes beyond what's asked. The coroutine keeps yielding a WaitForSeconds. Only the redundant casts around it go away.

The same cleanup belongs in the sibling button script. Its Start reaches the parent's "Bf_end" component through two Component casts, and its Debug.Log casts the string "end" to object. Both become the plain forms. Application.LoadLevel(0) and the rest of the branch stay as they are. Other scripts in the project probably carry the same pattern, but I'm limiting this to these two.

There's little logic to test, but a quick play-through should confirm several things. A timed game still shows scores with "秒" appended and clears the toku text. A defeat still shows defeatPic and victory[4]. ENDnotice still fires after the short wait. The closing action still sends BFEND "end" and destroys the object. The end button should still log "end" and load scene 0. A clean compile of both scripts is the main check that the implicit conversions resolve the way I expect.